The codebase has misspelled identifiers that make it harder to read and search. In the wrong-way warning UI, for example, the Image field is spelled "imgWronWay", and similar typos appear across other scripts. The names should be spelled correctly, and behaviour must not change. That includes the 2-second display and reset of the warning.

In UI_WrongWay the private Image field is named imgWronWay. Start fetches it with GetComponent<Image>() and disables it. Update hides it once fDisplayWait drops below zero and then resets the timer to 2f. The show path enables it when bDisplayFlag is false. The misspelling is harmless at runtime, but it is inconsistent, and anyone searching for "WrongWay" will miss the field. I am renaming it to imgWrongWay in every place it is used: the declaration, Start, the expiry branch in Update, and the show branch. Nothing else in this class changes. The field is private, so no other script or serialized inspector reference depends on the old name. That makes this a plain rename, with no need for a property or serialization attribute to keep old data.

This is part of a wider typo sweep. The same pass fixes rectTranform, fSeneChangeWait, gobjLodingIcon, fMoveBreak, uiMeterControll, GenarateEffect and AddLaneDirvePathName in other scripts. Public methods such as AddLaneDrivePathName must be renamed at their definition and at every caller, or the build will break. A check should confirm that the project compiles and that the wrong-way image still shows for about 2 seconds and then hides.